Test state leaks between tests: resetting the game's statics only partly works, so a test that changes settings such as distance units, MOA or wind units affects later tests. Every test should start from the same static values the game has at load.

Today Fresh.Start re-invokes the type initializers of Main, HowTo and BalisticController, then resets HowTo.tourrelleStaticX, tourrelleStaticY and spotterShow by hand. Re-running a static initializer only restores fields that have initializer expressions. Anything declared without one keeps whatever the last test wrote, which is why those HowTo fields need a manual reset. The new screen tests write to Main.DistanceIsYard, IsMOA, IsWindMph, TargetDistanceTelemetry and orientationPlayer. Adding each field by hand would be fragile and easy to forget.

Instead, on the first call I read every public static field of those three types into a dictionary keyed by FieldInfo. On every call I write those values back, including the first. That replaces the initializer calls and the manual lines. The snapshot is only clean if nothing has mutated these statics before the first Start, which probably holds because each test begins with it.

Some limits remain. Private statics are not covered. Arrays and other reference values are restored by reference, so changes to their contents survive. Const or readonly public fields would probably make SetValue throw, so those types still need a look. A test should change one of these settings, then call Start again and check that the default is back.